The work-management form in the OA module refers to message types and selector options that probably do not match what the shared Common library and the base form define, so the form does not build cleanly. The "请选择单据！" prompt should appear as a warning. The task-by picker should let the user pick one person and show that person as text. This also keeps the form consistent with the other OA and Store screens.

Right now two handlers fall into an else branch when no document is selected. Both call base.ShowMessage("请选择单据！", frmChild.MsgType.Remind). In the designer code, txtTaskBy gets SelectType.ET_Employee and ShowType.ST_UserInfo. Those member names probably no longer match the shared enums. The other screens I am fixing at the same time use MsgType.Waring, SelectType.Radio, ShowType.Text or Value, and DataBindType.默认, so I am treating those as the names that really exist.

I will point this form at the existing members. I will not add aliases such as Remind or ET_Employee to the enums, because that would create duplicate meanings that every caller has to think about. "Waring" looks misspelled, but it is the member the other forms use, so I will use it as it is. For txtTaskBy I am choosing Radio, which means one pick, and Text rather than Value, since the field shows a person and not a code. It is probably worth checking that the Text display still fills Value as the save code expects. The other forms in the OA and Store modules need the same alignment. To test, the solution should build, triggering either action with no row selected should show the warning, and the task-by picker should allow exactly one choice.